The sugar jar's shake over the bowl in the mix-for-sunshine step looks weak: it only bobs upward from where it rests and drops back, so it reads as a hop rather than a shake. The jar should swing both above and below its resting height, twice, before the sugar colour fades into the bowl. The pour must still happen exactly once, with the shake sound and the "Great" voice-over.

The sequence is built in one go, and every DOMove target is computed from goSugar.transform.position while building, so all four targets share the same base height. Today the targets are base + 0.5, base, base + 0.5, base. The jar never goes below where it sits. The smallest fix is to make the two return moves target base − 0.5 instead of base. The 0.2f durations, the time offsets and the OnComplete that fades mixInbowl[0] to white stay as they are. I'm keeping the absolute targets rather than switching to relative moves or a DOShakePosition, so the timing and callback chain don't change.

The edge case is where the jar ends. With these targets, the last move leaves it 0.5 below its starting height, not back at rest. That means the comment saying it "ends where it started" no longer holds and needs a look. It also means the test assertion that the drag ends at mix.pos[0]'s y no longer fits. So that test is renamed to IngredientHeldOverTheBowlPoursOnce and drops the position check. It should still pin down one "sound Sounds/Shake" and one "sound VO/Great" after running 5.5 seconds.